Week opening hours that close at midnight do not work. When an entry is stored with a closing hour of 24.0, the edit form shows the closing time as "00:00". That reads as opening at, say, 08:00 and closing before it opens. Users also cannot save "24:00" as a closing time. The closing field should show "24:00" for a full-day close and accept it back.

A related problem: opening the edit form for an opening-hours id that does not exist currently crashes. It should give a proper not-found response instead.

When the model loads by id, `WeekOpeningHourModel` turns `nClosingHour` into text with `TimeSpan.FromHours(...).ToString(@"hh\:mm")`. The existing comment already admits that `hh` wraps at 24 hours, so 24.0 becomes "00:00". On save, `TimeSpan.Parse(model.OpenedTo)` reads the text back. It probably refuses "24:00", because it reads the leading number as hours and 24 is out of range. That means the midnight close can neither be shown nor entered.

For display, I'll build the closing text from `(int)closing.TotalHours` and `closing.Minutes`, formatted as "{0:00}:{1:00}". That keeps 17.75 as "17:45" and gives "24:00" for 24.0. I'm leaving `OpenedFrom` on the `hh` format, since an opening time of 24 makes no sense. For parsing, I'll special-case the exact string "24:00" and map it to 24. Anything else still goes through `TimeSpan.Parse`, so bad text throws as before and nothing is written. I prefer the exact match to writing a general hh:mm parser, because it changes only the one case that is broken. One catch: "24:0" or "24:00 " with a trailing space would still fail.

Separately, `SingleOrDefault()` can return null for an unknown id, and `model.nClosingHour` would then throw a NullReferenceException. I'll throw `CustomHttpException(HttpStatusCode.NotFound)` instead, which needs the `Mimerex.WebApp.Infrastructure` using.

Tests should pin down:
- 24.0 shows as "24:00" and 17.75 as "17:45"
- "24:00" saves as 24 and "08:30" as 8.5
- an unknown id returns 404